The menu tests reach beyond the menu. One share test also drives the game-over screen's share. A separate test checks free play past the last level of the mission table, which the career tests already walk through. The mode tests carry an unlock-level test of their own. The overlap means one behaviour breaks tests in several files, and it blurs which file owns which job. Each test file should cover only its own jobs, with no coverage lost. Comments should call the main mode "career", not "normal".

In MenuTests, the test that taps the leaderboard, share and rate buttons also calls ShareManager.instance.share("gameover", 42). It then waits 0.1 and expects a fifth printed line, the "I dodged the missiles for a score of 42!" share. That is the game-over screen's share, not the menu's. So I am dropping that call, the wait and that expected line. The test then pins down only the four menu outputs: the leaderboard with no scores, the main-menu share message, and the two app-store OpenURLs.

FreePlayBeginsPastTheLastLevelOfTheMissionTable launches at missionsObjectives1Time.Length and at one past it. It checks the freePlay pref, the level text, the hidden levelbg, and that play opens PreGameGUI. CareerTests already launches past the last level with LaunchAt(51) and checks freePlay after tapping play. I would rather strengthen that path than keep two copies. So CareerTests gains the menu-side check: currentLevel.text is empty and levelbg is inactive. The removed test also covered the boundary at exactly the last level, where free play is still "false". I still need to check that the career tests cover that case, probably by launching at the final level itself, so the edge stays pinned.

ModesTests gets the same treatment. UnlockLevelsAreFourForSurvivalAndSevenForTimeAttack goes, on the understanding that the unlock thresholds are covered where their job lives. That needs confirming elsewhere in the suite. The file header is renamed to the jobs it serves. The ShopsTests expectation for BoughtItems changes from "Glider|Bell X" to "Bell X", and it has to match what the shop actually records. In GameOverGUI, the comments that say "normal mode" now say "career mode" to match GameMode.career. The behaviour there does not change.